The "Wpłaty" view in karWIDOK queries columns of zak_dokumenty_wplaty that the document card no longer writes. As a result, payments saved on a document don't appear there correctly. The view should show each payment's amount, date, line number and bank account, and a test should confirm it.

Today the "Wpłaty" branch of karWIDOK selects w.lp, w.kwota, w.data and w.uwagi, sums w.kwota, and inner-joins slo_formy_platnosci on w.plat_id. The document card writes payments as zak_lp, wpl_brutto, data_zap and rachunek, and the payment form probably lives on the document as d.plat_id. So the query no longer matches what gets stored.

I want to keep the grid's column names (lp, kwota, data, uwagi) stable and alias the real columns to them, so nothing downstream has to change. The form-of-payment join becomes a LEFT JOIN on d.plat_id, so a document without a payment form doesn't drop its rows. polaSUMA has to sum w.wpl_brutto.

In the existing integration test, I'll open "widwpl" after saving the document. I'll check that the kwota values, sorted, equal 615.25 and 1230.50, and that uwagi in the first row carries the counterparty's account, RachKontrahenta.